When the yl_pos > 0 condition does not hold, the ray cast for a tooth starts at the same point as in the other case. It sits a twelfth of the bounds height below centre instead of mirrored above it. The probe should be offset to the opposite side so measurements come out right for those teeth.

The else branch builds rayStart from the bounds centre. It shifts x by -Depth/6, keeps z at centre, and shifts y by -Height/12. The comment there says this is identical to the yl_pos > 0 branch, including the y offset. So both branches probe at the same height, and having the branch makes no difference for the start point. The rayEnd keeps the start's x and y and runs along z to -1000 or 1000, depending on whether getToothPosition(objectId) returns 1. So a wrong y makes the whole ray sample the wrong slice of the tooth. That is probably why teeth on this side give off results.

The fix is to flip the sign of the y offset to +Height/12 and leave the x offset, the z centre and the rayEnd logic alone. I'm not restructuring the branches or pulling the offset out into a shared sign factor. The other branch still needs a look to confirm it really uses -Height/12, and I'll reword the comment so it says the two start points differ only in that y sign. A test should check that, for the same bounds, the start points of the two branches match in x and z and sit symmetric about bounds.Center.y.